The condition-deviation check keeps its own table that maps grades A, B and C to the best optical condition each allows, even though that mapping just repeats the grade order. Two separate sources for the same rule can drift apart. I want the rule to follow directly from the grade, with exactly the same results: A allows "Wie Neu", B "Sehr Gut", C "Gut", D to F promise nothing, and unknown conditions never count as a deviation.

Right now IsConditionDeviation looks up the condition's index in OpticalConditions.possibleValues. It then reads the worst allowed index for the listed grade from the worstConditionForGrade dictionary, which maps A to 0, B to 1 and C to 2. The method returns true only when the condition is known, the grade has an entry, and the observed index is strictly greater than that entry. That mapping is the identity on the grade's ordinal, so the dictionary adds nothing but a second place to maintain. I'll drop it and compare the observed index against (int)listedGrade, guarding with listedGrade <= Grade.C so D to F still never count as a deviation. I'll move the explanation of the mapping into the method's doc comment.

This only holds if the Grade enum defines A, B and C as 0, 1 and 2, in that order, with D to F after C. I still need to confirm that in the enum's definition before relying on it. An unknown condition gives -1 and stays false. After the change the Dictionary type may no longer be used in this file, so a using directive might become redundant. Tests should cover every grade against every condition: C allows "Gut" but B flags it, D to F never flag anything, and an unknown string is never a deviation.